The serialized frame that carries ball positions and cue state has its layout wrong. The slot right after the last ball coordinate is never written, and the cue pivot angle z is overwritten by the cue slope. The receiver therefore gets an empty value and loses one angle. The frame should hold the three angles, then slope, then force, each in its own slot and with no gaps.

The ball loop fills slots 0 through 3n−1. Then count is multiplied by 3, so it equals 3n. The angle writes use pre-increment, which bumps count before each store. The angles therefore land at 3n+1, 3n+2 and 3n+3, and slot 3n is left unset. The slope and force writes use post-increment. Slope goes to 3n+3, overwriting CuePivotAngles.z, and force goes to 3n+4.

The fix is to make the three angle writes post-increment, like the writes after them. Then the angles sit at 3n through 3n+2, slope at 3n+3 and force at 3n+4. I'd rather do that than add a correcting offset, because it keeps every write in the same style.

The final count and the buffer extent stay the same, so whatever consumes the length probably needs no change. The receiver's parsing should still be checked against the new layout. A test should fill known values and check that slot 3n holds angle x, slot 3n+2 holds angle z, and slot 3n+3 holds the slope.